Building the column-property dictionaries in the data layer is noisy. Every entry repeats the helper's class name (some even fully qualified with the Lanravia namespace) and passes the dictionary in as the first argument. In long lists like the MemberUsers property set, the column names get buried. I would like to call AddProperty directly on the dictionary being built, so each line reads as "add this column to this dictionary". The resulting keys, flags and order must stay exactly the same, because INSERT column order and key detection depend on them.

The method that builds the MemberUsers property map creates a Dictionary<string, bool> named op. It fills it through a series of static calls to PropertyHelper.AddProperty<MemberUsers>, passing op first, then a lambda selecting the property, and for ID an explicit true. Every other column relies on the default flag. The sibling DAL classes follow the same pattern, among them UserMobileValidate, MemberUserLog and UserNotice. Some of them spell the helper as Lanravia.PropertyHelper, and some pass false explicitly. The behaviour is fine; the problem is readability. The dictionary is the subject of each call, yet it appears as an ordinary argument after a class name, and that is repeated on every line.

I plan to make AddProperty an extension method on Dictionary<string, bool> by marking its first parameter with this. I would keep the name, the generic parameter, the lambda parameter and the optional bool unchanged. I prefer this over a new fluent builder type or a wrapper class. A builder would force every caller to change the return type or add a final build step. An extension keeps the method static, so any remaining PropertyHelper.AddProperty(dict, …) call still compiles. The type argument has to stay explicit, because T cannot be inferred from the dictionary, only from the lambda, and the lambda parameter is untyped.

The extension method must be visible at each call site. These classes live in Lanravia.DAL. If PropertyHelper sits in the Lanravia namespace, the enclosing namespace is probably searched for extension methods without an extra using. That still needs a check in any file where the helper lives elsewhere. The class containing the method must also be static and non-nested for the this modifier to be legal, so I need to confirm how PropertyHelper is declared. I also should not change the default value of the bool. The MemberUsers list leans on it for every column except ID, while UserMobileValidate and MemberUserLog pass false explicitly, and both styles must keep producing the same dictionary.

Beyond this file, every other DAL class that calls PropertyHelper.AddProperty gets the same rewrite, including the fully qualified variant. The UserConfig model mapping nests MySystemDataServiceInit.IsUnicode and HasDefaultValue calls in the same static style, and that also needs a look so the DAL reads consistently. The UserNotice comment says its entry order fixes the INSERT column order, with ID first and UserID second. So I keep every list in its existing order and change only the call shape.

A test should build each affected property dictionary and compare it with the expected sequence of keys and flags. It should pin down that only ID maps to true, that entries keep their order (UserNotice in particular), and that MemberUsers still lists all of its columns from ID through ErrLoginTime. One extra check that calls the helper in the old static form would prove existing callers are unaffected.